The proximity sensor plugin no longer lines up with the shared contract enums. It still refers to members such as `PlatformType.TorritixCommercial`, `SensorCategory.Vision`, `NBCPNotificationMode.All`, `SensorType.Vision` and `SettingsValueType.SINGLE`, which do not match the names the contract uses for platform, sensor type, sensor category, notification timing and stored user selections. As a result, the plugin's platform gating, sensor checks and network-based notification logic do not build cleanly or do not mean what they should. Every such comparison should use the contract's current names, so the plugin builds and behaves consistently across its files.

In this file, several decisions depend on enum comparisons. The service startup-type logic returns the Intel service's mode early unless the platform is `TorritixCommercial`. `TryStopODSnooze` does nothing unless the sensory category is `Vision`. The network-change handlers trigger onlooker and adaptive-dimming notifications only when the timing setting equals `NBCPNotificationMode.All`. `InitiateNBCP` aborts unless the sensor type is `Vision` or `Radar`. The two refresh methods force the desired state off when the stored user selection differs from `SettingsValueType.SINGLE`. None of these names matches the vocabulary used elsewhere in the plugin. The sensor helper produces `TofSensor`, `VisionSensor` and `TofAndVisionSensor`. Category detection writes either `Internal` or `None`. Persisted selections are `NotSet`, `SetToTrue` and similar.

The cause is a naming mismatch, not a logic error. The contract enums probably settled on names like `ADL`, `VisionSensor`, `Internal`, `OnConnectionChange` and `NotSet`, and this file and its siblings were never updated. I want to fix this everywhere in one pass rather than add aliases to the enums. Aliases would keep two names for one value and leave the category question ambiguous. Category detection only ever writes `Internal` or `None`, so a check against any other category could never match.

The mapping I intend is `TorritixCommercial` to `ADL`, `SensorCategory.Vision` to `Internal`, `All` to `OnConnectionChange`, `SensorType.Vision` to `VisionSensor`, and `SINGLE` to `NotSet`. The `Radar` member in `InitiateNBCP` stays as is, though I still need to confirm that `SensorType` defines it. `ADL` is also what the sensor helper and the settings provider now compare against. The paused-state check in the other file uses `SensorCategory.Internal`, so `TryStopODSnooze` will agree with it.

The comparisons need care. `InitiateNBCP` should keep rejecting ToF-only sensors. Because the check matches `VisionSensor` exactly, the hybrid `TofAndVisionSensor` will also be rejected, as the pre-rename check also matched only the single vision value. The refresh methods compare with "not equal", so any stored selection other than `NotSet` disables the feature. I am not sure that reads correctly next to the "TOF external sensor" log text, so it needs a look. The notification branches still log "notification mode is all", which no longer names the value being tested. I should check whether that text is worth updating.

Beyond this file, the sensor helper, privacy handling, category detection and settings provider need the same renames. Those include `Hybrid`, `ToF`, `Camera`, `IPC4`, `MTL`, `Presence`, `NotSupported` and `Valid`, each mapped to its contract counterpart. Any remaining file that still uses the old names will fail to compile, so a full build is the first check.

Tests should pin down the following:
- The startup-type method returns early on non-ADL platforms and continues on `ADL`.
- `TryStopODSnooze` is a no-op when the category is `None`.
- `InitiateNBCP` returns false for `TofSensor` and proceeds for `VisionSensor`.
- A network change with notifications enabled and timing `OnConnectionChange` sets the trigger state from the network's active entry.
- Both refresh methods keep the user's choice only when the stored selection is `NotSet`.